The test class for commuter-pass jobs covers making and deleting a student pass reservation, but nothing covers what happens next. Once the school certificate has been approved, the student should be able to buy the reserved pass. We need a test for that path. It should confirm three things: the purchase produces a student-type pass with the reserved term, the fare matches the quote, and the menu no longer reports an unpurchased reservation afterwards. Without this test, a regression in the approval-to-purchase flow would go unnoticed.

Right now StudentPassReservation_IsMadeAndDeleted does everything inline. It starts the rig, quotes a new route, and calls ReserveStudentCommuterPassAsync with a full student card payload. Then it checks ReservationSchoolPassUnApprovedFlag before and after DeleteCommuterPassReservationAsync. A second test needs the same reservation setup, so I'll pull the quote-and-reserve part into a private static helper that takes the Rig. The existing test will call that helper, and a new test will share it rather than copying the long payload. Each test still starts its own rig.

The reservation uses a start date three days in the future. For the purchase flow I want the pass to be buyable right away. A future start date might keep the reservation from being purchasable now, or might make the resulting pass differ from what I assert. I'll switch the start date to today. I expect the delete test to be indifferent to that, but I should run it to confirm.

The new test reserves and then calls rig.OutsideAsync on the stub school endpoint's approve path to simulate the certificate check. The path has a fixed identifier in it; I should confirm it corresponds to the card the rig uses. Next it calls GetCommuterPassInfoOfKnownRouteAsync with the RESERVATION business type and a six-month term to get the quoted fare. It then calls PurchaseCommuterPassAsync with the RESERVATION business type and an Apple Pay settlement, and ends the business process. Finally it reads the card list through CardJobTests.CardListAsync with business type "02". I should check that this helper is accessible and that "02" is the right business type for reading the purchased pass.

The test should pin down three values together. PassType should be 2, which I take to be the student pass type; that needs checking against the stub's codes. TermOfValidity should be 6, and the fare should equal the quote. Comparing them as one tuple keeps any failure message readable. After that, ReservationNonPurchaseFlag should be false on the menu, showing the reservation was consumed by the purchase rather than left pending. The stub server must support the approve endpoint and the reservation purchase path, so I'll look at how it behaves there.